The pickup reactivation watch catches any error it hits while re-resolving the interactable it recorded. It logs a diagnostic and then treats the target as gone. This hides real faults as ordinary stale targets. Only a missing or replaced interactable should count as gone. Anything unexpected should surface.

Today TryComponent reads target.Component. It returns false when that is null or when its Pointer differs from the recorded ComponentPointer. Otherwise it hands the component back as current. All of this sits inside a catch for any Exception. That catch calls Plugin.LogDiagnostic with the exception's type name and returns false. The null and pointer checks already cover the expected case, where the object was destroyed or its slot now holds something else. So the catch can only fire on failures nobody planned for, and it turns those into the same quiet "gone" result. I could narrow the catch to one exception type, but I cannot say which type is the expected one. The explicit checks are the defined path, so I am removing the catch and keeping those checks.

Once the catch is gone, an exception escapes to whatever calls TryComponent. I still need to look at how the watch loop and its callers handle that, and whether some outer handler already reports it. A test should pin down three cases. A null component returns false without throwing. A component at a different pointer returns false. A live component at the matching pointer returns true and sets current to it.